On the pad UI, the cube marker faces the wrong way relative to the zero line. When the zero line sits on the left the cube is mirrored as if it were on the right, and the reverse. The cube should face correctly on both sides so the display reads consistently.

In this branch of the pad UI code, when the zero lines (zeroLineLight and zeroLineDark) move to x = -4.345, cubePos gets a scale of (1, 1, 1). In the other branch, where they sit at 4.345, it gets a horizontal flip of (-1, 1, 1). The mirroring is paired with the wrong side, so the cube's orientation contradicts where the zero line is. That is the visible bug.

The smallest fix is to swap the x scales between the two branches. The negative scale then goes with the left-side zero line and the unflipped scale with the right. Flipping the cube's artwork or changing the zero line offsets would also work, but both touch more than the one wrong pairing. The positions and the y/z scales stay as they are. Other code that reads cubePos.localScale.x probably deserves a check, in case it relied on the old sign. A test should set up each branch and assert that the cube's scale is -1 for the left zero line and 1 for the right.